The defeat test covers only part of what a defeat reports to the leaderboards, and it reaches the leaderboard-enabled state by setting the flag by hand rather than the way a player does. I want it to start from the pause menu's Restart, which begins a new game with the tutorial, and check that the flag is then on. It should also check every score a defeat posts: the survivors wave, the monster-slayers kill count, and the lunacy score. Lunacy must be absent on a first defeat and posted on a later one. Without this, a player-facing path to the leaderboards goes unchecked.

Today DefeatPostsTheScoreShowsThePanelsAndStartsAnew sets LeaderBoardActive to 1 with UnCrack.SetInt before StartGame, as a shortcut. After the defeat it asserts only the LEADERBOARD_ID_SURVIVORS_WAVE entry in Social.reportedScores. That leaves two gaps. Nothing proves that a real in-game action turns leaderboards on. And the monster-slayers and lunacy reports go untested. The scene builder now has a Restart button in the pause menu, wired to EnableTouchControl and ScriptAction.LetDown. So I can press PauseButton and then Restart, step a couple of frames, and assert LeaderBoardActive is 1. After that I play the tutorial start with Program.PlayTutorialStart, because the restart brings the tutorial back.

For the first defeat I keep the existing checks and add two more. LEADERBOARD_ID_MONSTERSLAYERS_KILLED should hold exactly one value, AppState.killedMonsters. LEADERBOARD_ID_LUNATICS_LUNACY should not be a key at all, since no defeat came before this one. I hold on to the reportedScores dictionary so I can read it again later.

Lunacy is the interesting edge. It should appear only once a defeat is already counted. So after the new game has started, I run until WaveNumberSave reaches 2 and assert it is exactly 2, so the expected value is fixed. Then I kill the base with a SetDamage message carrying a Damage of 1000, far above its health, and step 60 frames so the defeat handling finishes. With one prior defeat at wave 2, the expected lunacy is sqrt(2^3 / sqrt(1)) rounded, which is 3. I assert the entry is exactly that one value. Pinning WaveNumberSave first matters, because a run that overshoots to wave 3 would change the number. This checks both that lunacy is posted and that it is computed correctly.